The effect endpoints check a mix of broad admin permissions. Saving or cloning an effect takes ManageSettings together with ManageStructure, and deleting one takes ManageStructure. So a user who should only be able to author effects either gets no access at all or has to be handed settings and structure rights. Editing and deleting effects should each be governed by their own effect-specific permission.

Today SaveEffect and CloneEffect are gated by the combined flag `UserPermissions.ManageSettings | UserPermissions.ManageStructure`. DeleteEffect is gated by ManageStructure alone. These permissions describe system configuration and structure, not effect authoring, so access to effects is tied to unrelated admin rights. I'm moving the endpoints to EditEffect for save and clone and DeleteEffect for delete. The color palette and music show endpoints are being moved to the same pair, so effect-type content ends up with one consistent edit/delete split. I'm doing that instead of keeping or widening the combined flag. One thing I can't tell from this code is how `RequiresPermission` handles a combined flag value, whether it needs any of the bits or all of them. Moving to a single flag avoids that question.

Other places still need a look. The permission enum has to define EditEffect and DeleteEffect. Roles and stored users that held the old rights probably need a mapping to the new ones, and any frontend checks that hide effect buttons need updating too. A test should confirm that a user with only EditEffect can save and clone but not delete, and that a user with ManageStructure alone is now refused on all three endpoints.